A page-test in the Melverix.Linkup test project collects the files it checks across all shipped languages, but it only lists the HTML pages. The shared scripts and stylesheets those pages load go unchecked, so a missing or broken one can slip through unnoticed. Extend the test's coverage to those files too.

Right now the test builds a list of file paths under root, which covers the DialogMessageView index page and the taboo-warning pages, and then loops over Languages to add more. Those pages depend on other assets: the message pages share a messages.js and a messages.css in the DialogMessageContent_Text WebPageContent folder. The Dialog/Web_<lang> pages use Dialog/dialog.js. There is also a session track-list script and a dialog-message-list script. None of these are in the list, so the test says nothing about whether they ship. I'll add them to the fixed, language-independent part of the list, since each is one shared file and not a per-language copy.

Some existing entries use backslash paths and others use forward slashes. For the new entries I'll use forward slashes, because Path.Combine accepts them on Windows. Whatever the loop does with each path still needs a look, to be sure .js and .css files pass its checks the same way .html files do. The test should then fail if any of these shared assets goes missing from the output.